The menu button has two places that return it to idle after a press: the normal end of the press delay, and the disable path when a pending press is cut short. Each spells out the same six-step reset. They can drift apart, which would leave a disabled button stuck hidden or unresponsive. I want a single shared reset so both paths always restore the same state.

Right now the end of the press coroutine clears isBlinking and shows the text again through ShowText and ShowTextAlpha. That matters because blinking can leave alpha at 0. It then calls EnableInput and EnableSelectableAsRaycastTarget and sets isPressed to false. The disable handler, when isPressed is still true, repeats the same sequence line for line. Nothing is broken yet, but anyone who changes one copy and forgets the other gets a button that comes back from disable half-restored. That is exactly the case the disable comment says it guards against.

I'll move the sequence into one private method and call it from both places, keeping the order exactly as it is now. The alpha comment moves onto that method. In the coroutine, onDelayedButtonClick must still fire after the reset, so handlers see an idle button. The disable path has no invoke. Tests should check that disabling mid-press and finishing the delay both leave text visible, alpha restored, input and raycast enabled, and isPressed false. They should also check that the click event fires only on the normal path.